The level-play tests carry their own private copies of small helpers that other test classes also write out: reading the lives label on the HUD, checking whether the result screen is up, and a hand-rolled loop that holds Right and hops across the level. Two tests also repeat, word for word, the same run-and-jump over the gap. When the level layout or the hopping rule changes, every copy has to be found and fixed. The tests should lean on the shared test-game helpers, and the repeated gap crossing should exist once, with the tests still checking exactly what they check today.

Right now the level-play test class defines Blood(), which reads the UILabel text at "TopLeft/Blood", and ResultShown(), which asks whether "ResultPanel(Clone)" is active. The battle-flow tests have their own Label(path) and the same result-panel lookup inlined, and the payment tests keep their own User, OpenBook, ClickObject and HeroOffer. The shared TestGame class is gaining User, Data, Hero and OpenBook, and the other classes are switching to `using static TestGame`. I want this class to do the same: import TestGame statically, drop Blood() and ResultShown(), and call Label("TopLeft/Blood") and ResultShown() from the shared class. That relies on TestGame providing both with the same behaviour as the local copies; I need to confirm that before deleting them.

The second duplication is inside this file. The checkpoint-death test and the checkpoint-jump test both hold RightArrow, step up to 120 frames until the hero reaches GapStart - 60, press Space through TestGame.Key, then step up to 120 more frames until he is grounded beyond a target x. Only the target differs: Checkpoint - 100 in one, Checkpoint + 40 in the other. I'll pull this into a private helper that takes the hero and the x, and leaves Right held on return, because both callers rely on that: one releases it and walks left into the gap, the other reads the score and jumps again before releasing. The helper's comment has to say Right stays held, or the next reader will add a release inside it and break the second test.

I keep that helper local rather than reaching for TestGame.RunRight here. RunRight hops repeatedly from the gap's edge up to a hopUntil bound and stops on a condition. These two tests need one deliberate jump from a precise point and a stop on ground at an exact x, so the checkpoint is crossed the way the test names promise. Routing them through the general runner would blur what is being pinned down.

The win test is different: its loop is the general run. It holds Right for up to 600 frames until the result panel shows, pressing Space whenever grounded with x between GapStart - 80 and EndPoint - 300, then releases Right. RunRight now does this with a time limit, hopping the gap from its edge (x 240 to 300) and every enemy and obstacle up to hopUntil. So I call RunRight(ResultShown, 20f, EndPoint - 300f), using the same upper hop bound as before. The old frame count and the new seconds are different units, so I should probably check that 20 seconds covers at least what 600 frames did. I also need to check that RunRight releases Right when it returns, since the explicit SetKey(false) goes away here. Its boolean result can be ignored because the test asserts ResultShown() after TestGame.Wait(1f) anyway.

Edge cases: the lower hop bound moves from GapStart - 80 to whatever RunRight uses. The comment's 240-to-300 range matches GapStart - 60 onward if GapStart is still 300 here, and BattleFlowTests used the same 300. RunRight also closes tutorial popups and reads story lines on, which is harmless on level one once the tutorial is passed. Position() and WalkUntilDead stay as they are. No public test names in this class change, unlike the battle-flow and payment files.

What should stay pinned down is the behaviour itself. The lives label reads ×3 at start and ×2 after a death, the checkpoint respawn and jump tests still land past the checkpoint through the shared crossing, and the run to the end point shows the result screen. Running this class alongside the refactored battle-flow and payment tests will show whether the shared helpers match the copies they replace.